Team colours in the weapon and black-hole code come from a lookup reached through the team value, separate from the colour lookup the rest of the app uses. Colour tints and quest portal markers should take their team colour from the same shared source as everything else.

Right now two places in the Battle.Weapons code get their colour by calling GetTeamColor() on the team value. One is the branch that tints _colorTweener when it is non-null. The other is where a quest portal black-hole marker is created with InitBlackHole and given a colour via SetColor. I want both to read from AppGlobalConstants.GetTeamColor(team), so there is a single lookup for team colours. The null check on _colorTweener, the marker's -1L and long.MaxValue arguments, and the AddConstruction call all stay as they are. Only where the colour comes from changes.

The other option is to keep the call on the team value and have it forward to the shared lookup. That would keep two entry points alive, and callers could drift apart again. Other callers of the old call on the team value probably need the same switch, and the old helper may then become unused. A test should check that a tinted tweener and a newly created portal marker get exactly the colour AppGlobalConstants returns for each team.